Several addon tests are written more awkwardly than they need to be, and that makes them brittle. The Alliance48 layout check hard-codes the base window size 0x238 and the sub-window size 336 instead of taking them from the structs. The name-length test round-trips the addon pointer through an nint cast for no reason. The CharacterClass vtable test spells out a long address-name string by hand. Each of these should instead read from the structs and Addresses they describe, so the tests keep matching the code as layouts change.

Today the Alliance48 test asserts that Alliances[4] sits at 0x238 + 4 * 336 from the addon start, and that the addon's size is 0x238 plus five Alliance48Struct sizes. Those literals restate what sizeof(AtkUnitBase) and sizeof(AddonAlliance48.Alliance48Struct) already say. If either struct changes size, the test fails even when the layout is still correct: the sub-windows still follow the base window and still end at the addon's size. I'll write both assertions in terms of those two sizeofs. The point the test pins down is then the relationship itself: five sub-windows straight after the base, and nothing after them.

The Teleport rename test casts addon to nint and back into AddonTeleport* inside the lambda. The pointer can be captured directly, as the Treasure test elsewhere also can. The assertions stay the same: setting 16 'é' throws ArgumentException, and the Name bytes match what they were before.

The CharacterClass test looks up Game.Placed with a hand-typed "BRAVOMEXClientStructs...StaticVirtualTable" string. A typo there, or a rename of the struct, would give a confusing missing-key failure instead of a compile error. ResolutionTests already has a Placed(Address) helper that keys by address.Name, but it is private. I'll make it internal, as Follow already is. Then this test can pass AddonCharacterClass.Addresses.StaticVirtualTable and follow it with offset 3, as before. The scroll-bar component test has its own private Followed copy and the same string lookups, so it should switch to Follow and Placed at the same time. The thing to keep checking is unchanged: the vtable pointer equals the target encoded at the placed pattern plus 3.